Custom field searches ignore whether the caller is a global viewer. `GetQuery` accepts the flag but always builds the default base query. Global viewers should get a base query that matches their wider scope, as other filter builders probably already do.

`CustomFieldQueryBuilder.GetQuery` takes `globalViewer` (defaulting to false) but calls `GetBaseQuery(group, searchFilters)` without it. A comment even says the flag is not passed, so the default base-query path is always used. Whatever scoping `GetBaseQuery` applies for global viewers is never reached for custom field queries. A global viewer searching on custom fields therefore gets the same base scope as an ordinary user. I fix this by forwarding `globalViewer` into `GetBaseQuery` and updating the comment. I still need to confirm that the base method in `BaseFilterQueryBuilder` accepts this third argument and means what I expect.

The rest stays as it is. `FilterSubqueries` is still built from the group, filters, definitions and search parameter service. The bracket-escaping of the field name is untouched. Callers that omit the flag keep the old behaviour, since it defaults to false. A test should run the same custom field filter with `globalViewer` true and false. It should check that the generated SQL uses the global-viewer base query only in the first case, and the default base query otherwise.